The game starts straight in Home, and Home builds only its helpers. Nothing loads the local save, nothing keeps the shared player objects alive across scenes, and the home screen has no top panel, reward tokens, mode cup or gear lists. The game should start the way the real one does: through a first scene that reads the save and then opens Home, with a complete home screen.

Right now `Scenes.First` is "Home", and `RegisterAll` registers only that scene. Home makes a 1080×1920 canvas and calls `HomeHelpers`, and that is all it builds. Nothing on this path seems to create `MultiplayerParams` or `DataBaseManager`, or call `DataSaveManager.LoadData`. So anything that reads coins or lives has nothing behind it, and a save made in one run probably is not read back in the next. I'll add an "Initializer" scene and make it `First`. It creates the objects that persist across scenes and a `GameInitializer` starter. The starter marks itself `DontDestroyOnLoad`, loads the save in `Start`, and then loads Home one frame later. That way the save is read before Home's counters run their `Start`.

I'll also split Home into `HomeCore`, `HomeBackend` and `HomeScreens`. The backend and screens parts are partial methods, as is `InitializerBackend`, so optional parts can plug in and compile away when absent. Tests get a `StartGame` helper that loads `Scenes.First` and runs briefly. The tests should pin down several things: reward tokens pay coins and update "CoinsText"; life tokens add lives and save them; the cup matches `onlineMode`; and coins, lives and unlocks survive a reset followed by a fresh start.